The local variable holding the result of GetItemName is called CoverCharges. The name has nothing to do with what it holds, which is the item name used for the custom-field and min/max updates. That misleads anyone reading this code. Rename it so the name says what the value is, with no change in behaviour.

The code calls soapClient.GetItemName with clientId and ItemData.FullItemName and stores the result in a variable named CoverCharges. That value is then passed to UpdateCustom when jsonresult has entries. It is also passed to UpdateMinandMaxvalue when MinValue and MaxValue are both non-null and Check equals 1. The comments already explain that this returned value, not FullItemName, is the name used downstream, including as the FullName in the item query. The variable name contradicts them, and a reader could easily assume cover-charge data is being sent. Why it was called that is unclear.

I'm renaming it to itemName, which matches both the comments and what GetItemName returns. It is a purely local rename inside this method, used in exactly three places: the assignment and the two calls. Call order, arguments and conditions stay the same. Because nothing observable changes, no new test is needed beyond confirming the file builds and the existing update paths still pass the same value.